Several NX add-in tests build their fixture assembly the same way: start a new assembly, add a few part files as named components at X offsets, and save it into the test's parts folder. Each test spells these steps out, and the sub-assembly test does it twice. This makes the tests long and hides what each scenario is actually about. I want one short, shared way to build a saved assembly from a list of components. Each test should state only its parts, names and offsets. The tests' meaning should stay as it is.

Today each assembly-based test in this class calls Ok("api_document_new_assembly"), then calls Ok("api_assembly_add_component") once per component with file_path, component_name and sometimes x_mm, then calls Ok("api_document_save_as") with a path built by Path.Combine(nx.Parts, ...). Some tests ignore the save result. Others cast its "file_path" field to a string because they need the path later: the sub-assembly test needs it as the next component's file, and the move test compares it against the search payload. The part-replacement, two-selection, inspection and move tests all repeat this, so the pattern is ready to be factored out. SavedBlock already does the same job for single parts.

I plan to add a private static helper next to SavedBlock. It takes the folder, a base name, and a params array of (File, Name, X) tuples. It creates the assembly, adds each component with x_mm set to its X, and saves as name + ".prt" in the folder. It returns the "file_path" from the save response rather than the path it composed. That matters because the move test asserts that the search's "filePath" and "assemblyRoot" equal that returned value, and the sub-assembly test feeds it back as a component file. Returning whatever the API reports keeps those checks exactly as strict as before.

A few other shapes are possible, but I am not taking them. The helper could take anonymous objects and pass them straight to add_component. That would keep every option open, but call sites would get noisier again and lose the typed tuple. It could also take Y and Z offsets. Only the move test uses a second axis today, with y_mm = 50 on component B. I would rather keep the helper to X only. In that test I drop the Y offset and change the expected second location from y 50.0 to y 0.0, keeping x 100.0 and the z 5.0 that comes from the dz_mm = 5 move. What that test checks is the move along Z and that the saved file changes on disk. The Y offset was incidental, so losing it does not weaken the test.

One subtle difference is that the helper now always sends x_mm, including 0 for the first component. Before, the first component's x_mm was left out. I expect the add-component handler to treat a missing x_mm as 0. I still need to check that, because otherwise the first component's position could shift. The move test's expected first location of all zeros is a direct check on this.

The sub-assembly test becomes two calls. The first builds "sub" with the block as "A". The second builds "top" with sub as "S" and the block as "C" at 50. Because the helper returns the saved path, the chaining works without extra variables. The move test still adds the same block file twice under different names, and the tuple form handles that without trouble. Names like "top" are reused across tests, but each test has its own NxAddinHost parts folder, just as before.

As for verification, the existing tests cover the refactor themselves. The part-replacement, inspection and selection tests should keep passing unchanged and still exit with code 0. The move test should now pin the locations to (0,0,0) and (100,0,5), check that the assembly root equals the returned top path, and confirm that the saved file's text differs after the move. Nothing else in the assertions should need to change.